The paddle script is hard to read because it is full of throwaway local variables: a local that copies the paddle's own transform, several separate locals that each fetch the ball's rigidbody again, and a pointless copy of a contact point. I want these simplified so the script is easier to maintain, with launch, movement and bounce behaviour unchanged.

In Update a local named transform is set from this.transform, which only shadows the component's own transform property, so I can drop it and let the later uses read the property directly. In the launch branch, rigidbody.position is already set, then two more locals, component and rigidbody2, each re-read ourBall.rigidbody just to clear isKinematic and call AddForce(100f, 300f, 0f). I want to reuse the existing rigidbody name for both calls. That is only equivalent if rigidbody in that scope is the ball's rigidbody and not the paddle's own component, so I need to check where it is declared before switching. The order of the calls and the ourBall = null reset stay as they are.

In the collision handler, contactPoint is a struct copy of val used once to reach otherCollider.rigidbody. Reading val directly gives the same value. A quick play test should confirm the ball still launches upward and right, and that a hit still pushes it sideways by 300 times the offset from the paddle centre.